When the storage detail view checks the target directory, it compares the result of GetDirectoryInfo against the generic Result.Success. That enum no longer matches the status this call returns, so the check breaks. The directory check, including the retry with a new password, needs to keep working.

In the save path, when the object is new, a password is set, or Username changed, the code calls GetDirectoryInfo(dir, null) through conn.DataManager.Do. It calls it again with ep.Pass.ValueT after the user enters a password in the dialog. Each time it treats anything other than Result.Success as an error and shows it through ResultFormatter. The call's result now carries a DirectoryInfoResult.Status, so the success constant has to be DirectoryInfoResult.Status.OK in both places. Otherwise the comparison mixes two enum types.

I am only swapping the constant. The error text still passes result.Result through Globals.Formatters.ResultFormatter, and I still need to confirm that this formatter handles the new status type. Other views in this change move to new enums in the same way, such as ErrorCode.NoError and CSObjectTypes.Policies. A test should check that OK continues past both checks and that any other status shows the error and stops.